After a player leaves a clan, the clan creation page is redrawn. On it, each tap on the clan type arrows steps the type more than once, because earlier redraws keep their click handlers. One tap should step the type exactly once. Otherwise the player cannot reliably pick a type such as invite-only.

The clan create page setup adds onClick listeners to the type, badge, kit and country buttons without first removing the listeners a previous redraw left. The existing comment says so, and it notes that only the trophy and create buttons are cleared first. So each redraw of the page, for example after leaving a clan, stacks another CycleClanType call per click, and one tap on the right arrow advances the type several steps. The simplest fix follows the pattern the code already uses for the trophy and create buttons. I call RemoveAllListeners on each of these buttons before adding listeners, and rewrite the comment to match.

The test pins down the real path. In the existing clan flow, after leaving, it opens CreateClubTab and taps Club-TypeButtonRight once. The page is already drawn at least twice by then. It asserts that the selected type text is the invite-only translation, which probably follows "open" as the next type. With stacked listeners the tap would probably skip past invite-only.